Several panel classes in the Survival windows code use local and parameter names that are misleading or meaningless. Examples are `rng` for a list index, `responedHash` for analytics parameters, `hide` for a view, and `uid` or `nm` for a localized name. Rename them so the code says what it means, with no change in behaviour.

In this panel, `GenerateGifts` stores the result of `Random.Range(0, _gifts.List.Count)` in a variable called `rng`, then uses it to index `_gifts.List`. That makes it look like a generator rather than an index. The variable is reused for the second pick, so I rename both uses to `index`. `FindTree` assigns to a temporary `result` and returns it straight away, so I return the expression directly. Both edits are purely cosmetic: the random ranges, the amounts (1–4 and 10–19) and the cells written stay exactly as they are.

The same kind of cleanup is needed in the sibling panels. `responedHash` becomes `parameters` in the analytics calls, `hide` becomes `view` in the `StatusManager` constructor, and `nm`/`uid` become `name` where they hold a localized title. `max` and `outputStorage` get similar treatment. Because nothing observable changes, the useful test is simply that the project compiles. Any existing tests of gift generation and analytics events should pass unchanged. I should also check that none of the new names shadow a field or property in its class, such as a `name` member.